Enumerating serial ports through the Win32_PnPEntity WMI query leaks COM resources. Neither the returned instance collection nor the individual device objects are released, including devices that get skipped as non-serial. Repeated scans should release everything they enumerate, so long-running processes do not accumulate native handles.

Right now the method wraps the ManagementClass for Win32_PnPEntity in a using block. It then iterates directly over the result of GetInstances(). That ManagementObjectCollection is never disposed, and neither is any ManagementBaseObject yielded by the loop. Each of those holds COM/WMI resources until finalization. Devices whose ClassGuid isn't the serial-port GUID are simply passed over, and nothing frees them. Since the scan likely runs repeatedly, the unmanaged resources pile up.

I'll pull the collection into its own using, stacked on the ManagementClass using, and iterate that. Inside the loop I'll add a using declaration aliasing classInstanceInfo, so each object is disposed at the end of every iteration regardless of continue or early exit. The existing references to classInstanceInfo can stay as they are. A test can't easily observe COM release, so the main check is that the returned port list is unchanged. Any other WMI enumerations elsewhere probably deserve the same look.